When searching the transport manufacturer list, and the other searchable lists, a `%` or `_` the user types acts as a LIKE wildcard, so results don't match what was typed. Searches should match these characters literally, consistently across every service that filters with LIKE.

In TransportManufacturerService, the search builds a queryable from context.TransportManufacturers. When searchString is not blank, it filters on c.Id.ToString().Contains(searchString) and probably on LIKE patterns over other columns. The sibling services declare "^" as the LIKE escape character, but nothing escapes the user's text first. So `%`, `_` and `^` pass straight through as pattern syntax. The RoleService comment says this for `%` and `_`.

The fix is to run searchString through a shared EscapeLike extension in Accreditation.Core.Extensions before the blank check, using a null-conditional call so null still skips the filter. Escaping in one helper is better than rewriting each Where clause. A similar one-line change goes into every search service, and the comments that described `%` and `_` as wildcards are updated. I'm unsure how the Contains on the Id text treats an escaped string. That needs a look, though digits rarely carry these characters. A test should check that searching for "%" finds only names that contain a literal percent sign.